The Gradle dependency-tree parsing code is hard to read and review. Several locals have meaningless names such as `groupDependencies2`, `flag`, `flag2`, `array`, `array2`, `array3` and `num`, so a reader has to trace each one back to see what it holds. The same naming problem shows up in nearby Gradle fallback and project-builder code. I want these names to say what each value means: the split parts of a line, the version side of an arrow, whether a scope is a plugin scope, and so on. Parsing behaviour must stay exactly the same, including the current quirks.

The parser splits Gradle's text output into groups by configuration, then turns each tree line into a row. Today the names carry no meaning. In `SplitGradleOutputByDependencyConfigurations` the result list is `groupDependencies2`, although there is no first one. In the row-building method, `flag` says whether the configuration is one of `pluginDependenciesScopes`, and `flag2` says whether the version contains a range character from `_versionRangeDeclaration`. `ExtractGradleDependencyProperties` splits the line on ':' into `array`, splits the third part on "->" into `array2`, and splits the second part on "->" into `array3`. In `GetHierarchyLevel` and `ParseConfigurationName`, the integer `num` is the position of a marker: the "-- " tree prefix in one, the " - " separator in the other.

Nothing here is functionally wrong for this task. The cost is in reading: you cannot judge whether `array2.Last()` or `array3[1]` is right until you rebuild what each array holds. My plan is to rename by meaning. `groupDependencies` for the list, `isPlugin` and `hasVersionRange` for the booleans, `parts`, `versionParts` and `artifactParts` for the splits, and `markerIndex` and `separatorIndex` for the indices. The comment that talks about `array[1]` has to move to `parts[1]`, or it goes stale.

I am keeping this to renames only. The code invites wider restructuring. The three-part and two-part paths in `ExtractGradleDependencyProperties` both run the `artifactParts` block, and the existing comment explains that this block changes nothing when there are three parts. `GetHierarchyLevel` can return a negative value. Rows with empty or ranged versions come back as a null row without a failure. Any of these could be tidied, but each is a change in behaviour, or at least a risk of one, and none belongs in a naming cleanup. I will not touch comparisons, the "FAILED" suffix checks, the `Substring(hierarchyIndex)` call, or the project-row shortcut. The `includedScopes`/`excludedScopes` condition also stays exactly as it reads.

The same cleanup fits related Gradle code. In the fallback that rewrites the distribution URL, the tuple from `GetDistributionUrlEntry` is unpacked into `item` and `item2`. Deconstructing it straight into `line` and `index` reads better. Its comment should then refer to `line` being null. That fallback still throws when no distributionUrl entry exists, and I am not addressing that here. In the manual project builder, `nextLine` actually holds only the first character of the next line. `fileExtensions` holds full build file names, "build.gradle" and "build.gradle.kts", not extensions. Both names mislead, so I will rename them to match what they hold.

The edge cases to keep in mind are the ones the renames must not disturb. Lines with "->" in the third segment take the last piece as the version. "->" in the second segment sets both the artifact and the version. A two-part line whose first segment ends in "project" takes the raw second part as the artifactId. A "FAILED" suffix sets `fail`. A missing " - " separator makes `ParseConfigurationName` return the whole line. Because C# tuple names like `fail` and `row` are part of the return expressions, I will leave those alone.

For tests, existing parser tests should pass with no edits. If coverage is thin, characterization tests are worth adding before the renames. They should cover a plain `group:artifact:version` line, a version conflict arrow in the third and in the second segment, a FAILED line, a project line, and a ranged or empty version returning a null row without failing. They should also check that plugin scopes set `Plugin`, that configuration names are cut at " - ", and that `includedScopes` and `excludedScopes` filter as before. I will also compile to make sure no missed rename is left behind.